When a line of inline text has a sprite tag, the letters after it ignore the sprite's size. Each sprite only takes up the width of one blank character, so text after a large or wide sprite runs under it, and text after a small one leaves a gap. The sprite quads are placed correctly, but the surrounding text doesn't make room for them. The text should flow around each sprite as if it were a box of the declared size and width, so that the next letter starts exactly where the sprite's box ends.

Right now `GetOutputText` swaps every sprite tag for a single "\u3000" blank. The mesh step then walks the output string character by character, looking for that blank. It takes the cursor position of the matching entry in `cachedTextGenerator.characters` and builds the sprite quad from there using `tag.Size`. So the quad is sized from the tag, but the space the generator leaves for it is just one ideographic space in the current font. That width has nothing to do with `size * width`, which is why the following text overlaps or drifts.

The text generator already understands quad tags in rich text and reserves a box of the given size for each one. So I want to keep the original tag in the output (`return m.Value`) rather than replacing it. I could pad with a computed number of blanks, or fake the advance some other way, but that depends on the font's metrics and would never line up exactly.

Since the tags stay in the string, the loop can no longer look for a marker character. I'll run `s_SpriteRegex` over the output instead and read `chars[match.Index].cursorPos` for each match, which is probably where the generator places the quad. If a match's index falls past `chars.Count`, which can happen when the generator drops the tail of the text, I stop rather than index out of range. The link handling after the sprite replacement works from match indices too. Those indices used to assume one character per sprite and now see the full tag text, so that code still needs a look to make sure link ranges and colour tags land in the right place.

For the test, I'll make Line2 a wider case: a quad with size 20 and width 2, followed by the letter "a". Its quad should cover x from -200 to -160 and y from -70 to -50. Then I'll attach a small mesh probe to Line2 so I can inspect the vertex stream the text itself produces. The assertion is that the last vertex of that stream sits at x = -160, the right edge of the sprite's box. That pins down that letters after a sprite start where its box ends, not one blank later.